When the edit tool starts up, it ignores whether the current stack view is set to use analysis objects. It should follow that view's setting, so edits read and write the same store the user is looking at. A stale comment about EditObjectIds should also be corrected.

When the tool becomes active, this block fetches both the document and the stack view model from m_viewerContext. It then wires up document event handlers and builds the geometry helper from m_model.EditObjectIds. Nothing here copies the view's ObjectSettings.UseAnalysis into the model. So m_model.UseAnalysisStore keeps whatever value it had before, and the tool can end up working against the wrong store. This is where the view is fetched, so I'll set m_model.UseAnalysisStore from view.ObjectSettings.UseAnalysis right after getting it. That way the store choice is fixed before any handler or helper uses the model. If there is no view, I leave the model's current value as it is rather than forcing a default.

The comment before the Count check warns that EditObjectIds can be null after the "ActiveSimpleDrawClass" case assigns null. I still need to confirm in the model's setter that a null assignment is probably stored as an empty list. If it is, the warning is stale, and I'll reword it to explain why the dereference is fine. A test should check three things. The model's flag follows a view with UseAnalysis true and with it false. A missing view leaves the flag unchanged. Activating after a null EditObjectIds assignment does not throw.